When a file download gets an HTTP error (a 404, say), both download services still leave the error body on disk at the save path. Because a download is refused when its target already exists, no later attempt to that path can succeed. The SelmerioService success callback also hands back the file's text, not where the file was saved, so callers cannot tell where it went. Separately, after a scene change, SelmerioUI should keep loading from its orientation folder rather than by a bare prefab name. The library tests should pin all of this down.

Today both GetFile implementations attach a file download handler to the request. That handler writes whatever body arrives, so after an HTTP error the error page is already sitting at savePath. The SelmerioService coroutine comment says so outright: a later call with the same path is then refused. That comes from the File.Exists check before the coroutine starts. JRService has the same check, with the "file already exists" message. So a single failed download blocks that path for good. SelmerioService's success branch also passes uwr.downloadHandler.text as the second callback argument. The JRService path already reports "1 " plus the save path, so the two services disagree.

The fix belongs in the error branches: delete savePath once the request fails, then report the error. The other option is to drop the exists check or overwrite at start. That would change the meaning of the "already exists" refusal, which the JRService tests rely on with their "file again" call. So I keep the refusal and only clean up after myself. For SelmerioService success I pass savePath, matching JRService. While I am in these methods I also want two guards. One is against an empty directory name, when savePath is bare and GetDirectoryName returns empty. The other is against a null callback on each JRService branch.

In the tests, each service gets a GetFile to u + "missing" saving to m.txt. I then assert that m.txt does not exist afterwards. For SelmerioService I also assert that got["file"] is "200 " plus the full save path. The existing check on the file's contents stays as it is. The JRService empty-file case still reports -1, and it stays asserted with StartsWith. An edge case to keep in mind is that the test server's "missing" route gives a 404 with a body. The other is that File.Delete on a path that was never created does not throw.

The UI test had registered a bare "Canvas_normal" prefab just before reloading the canvas after the scene change. That encoded the old belief that a clear resets the orientation so loads fall back to bare names. The scene builder's message box registration is moving to "Vertical/SelmerioMessgeBox" for the same reason. So I drop that extra registration and reword the comment: later loads still take the orientation folder. The test should then find Canvas_normal through the prefab registered earlier. Whether SelmerioUI itself needs a change for this still needs a look.